Saving and reloading game progress loses data. A game added to the list is not saved, and the overall score and each game's rounds completed, wrong attempts and week time come back empty after a reload. Records also ignore their own game-list path. Progress should survive a full save-load round trip.

Right now the binary's LoadBin sizes its games array only when games is null. After one save, a later save with a game appended keeps the old, shorter array, so the new entry is probably dropped or indexing breaks. LoadBin also never copies the top-level score. On the per-game side, the entity's update copies time, color, score and the icon, but not roundsCompleted, wrongAttempts or weekTime. So those fields probably never reach the saved form.

I'll rebuild the array whenever its length differs from g.games.Count. The existing null-coalescing per element then fills every slot of the rebuilt array with a new entry. I'll copy score in LoadBin and the three missing fields in the per-game update. Separately, LoadJSON must read the record's own jsonPath instead of the constant path. The test should check the full round trip of these fields, a game appended and then saved and reloaded, and a record loading a custom one-game list.